When a search criterion carries a set of constraint values (a list of fractions, coefficients, ports, names and so on), the query builders copy that set element by element into a new typed array before binding it as a parameter. The values already are an array of the right element type, so the copy only costs an allocation and a pass over the data on every query. The typed array should be bound directly, in this file and in the other criteria classes built the same way.

For both the SpecifiedFraction and TunedFraction criteria, a non-null SetConstraintValues is run through Cast<double>().ToArray() and the result is handed to StarfishQueryFactory.CreateDataValue. That walks a non-generic sequence, unboxes each element and builds a fresh double[]. The same pattern appears in many sibling criteria classes with int, string and double. I believe the criteria setters store a typed array, so the LINQ round trip rebuilds an array that already exists. A plain (double[]) cast passes the stored array through with no allocation and no per-element work.

The risk is the runtime type. If any caller ever stores something other than a double[] here, such as an int[], a List<double> or an object[] of boxed doubles, the cast throws InvalidCastException. Before, the list or object[] case would have converted fine. So I still need to check how SetConstraintValues gets populated for these double-typed criteria before I rely on the cast. The new binding will also share the array with the criteria object rather than hold a copy, so I should make sure nothing changes the criteria's values after the query is built. The else branch, the predicate construction and the IssSparseData parameter naming stay as they are.

I am applying the same edit across the other criteria classes. Wherever Cast was the only LINQ use, the using System.Linq directive can go; whether this file still needs it depends on its other code. A test should build each criterion with a set constraint and confirm that the bound value holds the same elements in the same order as before. It should also confirm that the null path still reaches the else branch.